Effect prefabs that contain no animation get an SsSprite added to them at runtime, but they have no renderer. The render-queue change that reads the renderer then fails on these empty materials. Empty prefabs should go through the same setup as animated ones without errors.

Right now, when go.GetComponentInChildren finds no SsSprite, I add one directly to go so that an empty animation can still be counted and played. Nothing else is added, so the object ends up with a sprite player but no MeshRenderer. The comment says only that a player is attached so the empty animation can be counted. For these empty objects that read probably returns null and breaks. Real animated prefabs presumably already carry a renderer next to their sprite.

I want the smallest fix that keeps every later path uniform. That means adding a MeshRenderer together with the SsSprite in the same empty-material branch. The other option is null-guarding ChangeRenderQueue and every other renderer reader, which would spread special cases around the code. I still need to check whether SsSprite already requires or adds a MeshRenderer on its own. If it does, a second AddComponent would return null, so I should confirm that first. A test should build an effect from an empty prefab, call ChangeRenderQueue, and expect no exception.